Scanning on the stock card misbehaves in several ways. A six-digit PLU scanned there never opens its item. A scan that finds another item silently replaces the card and throws away unsaved edits, unlike Exit, which asks first. A count with a fractional or large quantity (such as 7.5) cannot be saved. Saving the same card twice, for example Goods Labels followed by Save, posts the stock adjustment twice and asks for a reason twice. A failed adjustment can still be reported as a successful save. Scanning and counting should be reliable and should never lose or duplicate stock movements.

Before the lookup, the scan handler pads every code to 13 digits with zeros. The branch that treats a numeric six-digit code as a PLU can therefore never match, because the length is at least 13 by then. I will skip the padding when the code is exactly six characters long. When the lookup finds a stock id, the handler immediately loads the new card with GetStockCard and calls Init, regardless of isModified. I will first hide the wait cursor, then ask with the same wording Exit uses, and load the new card only if nothing is modified or the user agrees. A "No" keeps the current card and its edits.

The count path converts txtSOH with Convert.ToInt16, and a comment there notes the 32 767 ceiling. Fractions also fail, so I will parse it as decimal and pass that to AddStockAdjustment. After an adjustment succeeds, both this path and the save routine leave soh_old unchanged. A later save of the same card then sees the old difference again and posts a second adjustment. Moving soh_old to the posted SOH after each success fixes this in both places. I prefer that over clearing a flag, because any later edit will still be measured against what is actually on record. The save routine also returns result even when bRet went false partway through. Returning result && bRet makes a failed adjustment or price update count as a failed save.

Tests should cover several things. Goods Labels followed by Save should ask for a reason only once. A scanned six-digit PLU should open its card. Declining the discard prompt should keep the card and an edited retail value, and accepting it should move on. A count of 7.5 should be saveable. The adjustment-reason form's total probably also needs to use RealCost, since that is the cost the adjustment is posted at.